When entities are drawn with the shared entities material, any renderer without a replacement texture loses its own albedo texture. It shows the entities material's texture instead. Each renderer should keep its original material's main texture unless a replacement texture is given, so entities look right.

The code saves the renderer's sharedMaterials into mMaterials and then assigns mEntititesMaterial to renderer.sharedMaterial. After that it builds a MaterialPropertyBlock. When no replacementTexture is set, it falls back to renderer.sharedMaterial.mainTexture. By that point sharedMaterial is already the entities material, so the fallback reads the wrong texture. The comment even says the albedo comes from "the replacement material", which matches the bug rather than the intent.

My fix is to capture the main texture before the material swap, guarding against a null sharedMaterial, and then use that as the fallback. I could instead pull the first material back out of the pair just stored in mMaterials. Reading the texture directly before the assignment is simpler and avoids indexing into an array that may be empty. The HasProperty check still runs on the entities material, which is correct, since that shader receives the block. A null original texture still skips setting the albedo. I also want to reword the comment to say the texture comes from the original material. A test should check that a renderer with its own texture and no replacement ends up with that texture in its property block.